When an integer or double variable has a format formula that evaluates to an empty or null result, the formatting path does not treat it as empty, even though the code around it is meant to handle empty results. Empty formula results for numeric fields should come through as empty, not as a default number or an error.

For integer and double fields, the format-formula branch calls _Formula.ExecuteVariableFormatEventExpression with the non-nullable type argument (int or double). It then stores the result in int? or double?. The comments say this is done so the value can go through the same empty-or-value branch as the other field types. But with a non-nullable generic argument, the expression result can never be null. An empty formula result probably becomes 0, or fails during conversion, depending on how the helper converts. The null check that follows then never fires.

The fix is to pass int? and double? as the type arguments, so the helper can return null and the existing empty handling takes over. I still need to check that the helper converts to nullable types correctly. A test should show that an empty formula result gives the empty branch, while a numeric result, including zero, keeps its value.